Two handlers in the siren form use a local variable called just `flag` for unrelated purposes. In the siren-read button handler it means the firmware version was read; in the real-time refresh it means real-time mode was switched off. The name hides what each check guards, which makes the code hard to follow. Give each variable a descriptive name without changing behaviour.

In `btnLeggiSirena_Click`, `flag` starts true and is set to false in the else branch of the version-reading step. Only if it is still true does the handler go on to call `LeggiPrgSirena` and `LeggiMonitorIBUS`. So it really means "the version was read", and I'll call it `versioneLetta`. In the real-time refresh block, a second `flag` holds `!chkRTSirena.Checked`. It is read after the values are fetched, and `timer1` is restarted only when it is false. That makes it "real-time is disabled", so `rtDisattivato` fits. The existing comment there already explains the reason for re-reading the checkbox, and the new name matches it.

I'm keeping `rtDisattivato` as the negation of the checkbox rather than flipping it to a positive "real-time active" name. Flipping it would mean also rewriting `!flag` as a plain condition. That is doable, but it touches logic when I only want names to change, and a pure rename is easier to review. Nothing outside these two methods refers to these locals, and no other files need changes. No new test is needed. A manual check should confirm two things: a siren read still skips the program and IBUS reads when the version read fails, and unchecking `chkRTSirena` mid-poll still leaves `timer1` stopped.